The agent's disk-layout check no longer builds. It compares the result of `InitDiskLayout()` against `InitDiskResult` members that are not the ones the enum now defines, and the result enum and other shared enums have been renamed across the project. The check has to compile against the current names and keep its behaviour: the same log line and Chinese status messages for success, failure, a dynamic system disk and a 32-bit OS.

Today the method calls `m_diskManager.InitDiskLayout()` and branches on `InitDiskResult.SUCCESS`, `FAILED`, `SYS_DISK_MBR_DYNAMIC` and `OS_VERSION_32`. On success it also requires non-empty `diskList` and `volumeList`. Each other outcome posts its own message through `m_syncContext.Post(m_setTextLogFunc, ...)`, and the failure branch also logs "Failed to init disk layout.". The enum members are now `RESULT_SUCCESS`, `RESULT_FAIL`, `RESULT_SYSTEM_DISK_DYNAMIC` and `RESULT_X86`. I am matching by meaning: the dynamic-system-disk and 32-bit branches map directly from their messages. I keep the branch bodies and the message text exactly as they are.

I am not adding compatibility aliases to the enum. That would keep two vocabularies alive while the rest of the project has moved to the new names. I still need to check that the numeric values of the renamed members did not move, in case something else persists or compares them as integers. I also need to search the agent for other uses of the old names. There is no direct test for this path. Probably the most I can pin down is that the project compiles and that each result still gets its own message.